In the method that adds a new Panasonic camera preset, the local holding the new DevicePresetConfig is named `dvc`. That name is cryptic and reads like "device config", which is easy to confuse with the `DeviceConfig` property used a few lines away. I want the local renamed so the method is easier to read, with no change in behaviour.

Once the dialog returns true, the method creates a DevicePresetConfig in `dvc` and gives it an id from `_idProvider.GenerateId`. It builds a PanasonicCameraPreset by casting the result of `DevicePresetFactory.Build(DeviceConfig)` and assigns that preset to the config. It then calls `DeviceDriver.SavePreset` on it, copies the name and speed from the view model, adds the config to `DeviceConfig.Presets`, and sets `SelectedPreset`. The trouble is the name `dvc`: next to `DeviceConfig` it suggests the wrong thing. I'm renaming it to `presetConfig`, which matches its type and sits clearly beside the separate `preset` local.

This is a rename only. The order of the id generation, the cast, the driver save, the name and speed copy, and the add to the collection stays exactly the same. The existing comments about the cast throwing and the add happening after the save still hold. The variable is local, so nothing outside this method needs to change. No new tests are needed, though any existing tests of adding a preset should still pass unchanged.